When a night-shift employee moves to a new branch, processing 24-hour attendance at the new branch for the transfer days fails. On the first day, yesterday's register row is still at the old branch, and the run returns false instead of processing the new branch's punches. Transferred night workers should get their new-branch minutes worked counted correctly.

In cls24HoursSimpleProcess, after reading the in/out slots, the code gets yesterday's register row with GetAttendanceRegId(vEmpId, date, cBranchId). If that returns 0, it throws ErrorLog, and the Catch turns the throw into a False result. That is fine when the zero comes from a real data-helper failure. It is wrong just after a transfer, though. The last register row for the day before is the old branch's (in the test, the 2026-11-10 row at br), so the lookup at the new branch returns 0 with no error at all. The whole TransferStart then fails. I plan to check objFenrotoDataHalper.ErrorFlag. If the flag is set, I still throw. If it is not, the 0 means no row exists at this branch, so I return True and do nothing more for yesterday. A missing shift row still throws as before. I am leaving the old branch's row alone rather than adding a branch fallback, because it belongs to that branch's processing. I also need to update the comment that claimed a missing register row always throws.

The test should seed a night worker with shifts at the old branch up to 2026-11-10 and at the new branch (22:00–06:00) from 2026-11-11. It adds a register row at the old branch for the 10th, the transfer record, VisibilityHours 12, and two nights of punches. It should then assert that TransferStart succeeds and pin the minutes at 473 and 469.